Accounts in the general ledger take their currency from the master-data service, which publishes currencies on the distributed event bus. Nothing in the host makes a currency exist locally. Every test that creates an account therefore has to publish a fake currency event first, and a freshly started host has no currency at all until one arrives. The wanted outcome is that the currencies from the host's configuration are present locally as soon as the host starts, received through the normal synchronization path. Tests should then create accounts without any currency setup of their own.

Today the account tests carry a public static helper, PublishCurrencyAsync. It builds a CurrencyEto for a fixed id with code "SAR" and publishes it on the IDistributedEventBus. The first version goes out as EntityCreatedEto and any later version as EntityUpdatedEto. Almost every test that touches accounts calls it first: the account CRUD test, the get-or-create test, the tree test and the roles test. Outside this file, the journal helper PostableAccountAsync, the chart-of-accounts import test and the LedgerHelpers AccountAsync extension call it too. That works, but it means the host has no currency of its own. The tests are reaching in to simulate the master-data service because the application cannot create an account without a currency, and nothing provides one.

The fix is to let the host play the master-data service's feed for itself. A small transient service reads the "Masterdata:Currencies" configuration section into CurrencyEto objects and publishes each one as EntityCreatedEto<CurrencyEto>. I call it from OnPostApplicationInitializationAsync in the HTTP API host module, so the EF Core module has already created the schema by the time the events arrive. Using the bus, rather than inserting CurrencyEntity rows directly, keeps CurrencySynchronizer as the only writer of local currencies. The startup data then exercises the same path as real events.

A restart publishes the same created event again. The synchronizer should find the currency by its id and leave it alone, not fail on a duplicate. I want to note this in the new service's comment, and it is worth confirming in the synchronizer's handling. For the tests, the test host's configuration probably needs a currency entry whose id matches CurrencyId in AccountTests and whose code is "SAR". The account test's assertions depend on that, so I should check it in the test settings.

On the test side the shared helper goes away, along with every call to it across the test files. The one test about synchronization, A_published_currency_is_created_then_updated_locally, still publishes events itself. It builds the two ETOs inline with a small local function: a created event with "Saudi riyal" at version 1, then an updated event with "Riyal" at version 2. Its point is the create-then-update behaviour of the synchronizer, so it should keep publishing explicitly. Because the configured currency has already been created at startup, that test's created event lands on an existing currency. That is the idempotent case, and the updated event then renames it.

The account CRUD test should prove that startup publication really happened, not just that account creation succeeds. After creating "A-100", I load the AccountEntity from the repository and assert that its CurrencyId and CurrencyCode equal the configured CurrencyId and "SAR". That pins down the whole chain from configuration to bus to synchronizer to account, which requires the new using for the Account namespace.

A few related items go along with this. AccountTypeTests checks that the validation message appears exactly once in the details and once among validationErrors, so validators don't run twice. The contracts module maps the "GeneralLedger" error-code namespace to GeneralLedgerResource. JournalTests gains an assertion that a manual journal line without a branch is refused with "The journal line needs a branch." Test ordering within the shared HostCollection could matter for the currency name, since the synchronization test renames it. But the account test only compares the id and code, so it stays stable whichever test runs first.